The execution helper code is full of redundant explicit casts: `(object) this` passed to `GC.SuppressFinalize`, and casts to `IRrsMotionController` before reaching `RrsRobotInstance`. They add noise and hide the real types. I want these casts gone with behaviour left exactly the same.

Today `Dispose()` passes `(object) this` to `GC.SuppressFinalize`, and the reset path casts `this.MotionExecution.RrsLandaliaMotionController` to `IRrsMotionController` before calling `RrsRobotInstance.Reset(0, out parentInstanceId, out result)` and `SetInitialPosition()`. The upcast to object is implicit, so dropping it changes nothing. Dropping the interface cast only compiles if the concrete controller type exposes `RrsRobotInstance` publicly. I still need to check that it is not an explicit interface implementation, and that no other member of the same name on the class would now be picked instead of the interface one. If either is true, the cast has to stay.

The same cleanup applies in the other files. The planning code uses the same controller cast, and the observers pass `(object) this` to event invocations and cast to `IExecutor` and `ISimComponent`. I should confirm overload resolution stays the same wherever a cast picked an overload, such as the null arguments to `StatementPositionChangedEventArgs`. The build succeeding is the main check. Existing tests for reset and dispose should pass unchanged.